The batch steps that report invoice payment status, for both project invoices and customer invoices, should leave alone any invoice whose payment status is already Ok. Such an invoice should not be sent to the access point again, should not get another payment recorded, and should not have its status changed or produce log lines. The step should still report it as a success. This matters because a rerun of the batch must not create duplicate payments or turn a settled invoice into an error. Tests for both steps should cover this case.

The existing tests cover four cases: for the project invoice step, an invoice that is sent and marked Ok with exactly one payment and an invoice the access point does not know that ends as Error with a TALDETOR0145 line, and, for the customer step, an Ibanity refusal logged as an error and an invoice without a supplier skipped with a TALDETOR0216 warning. None of them covers an invoice whose DLWPCEInvoicePaymentStatusType is already Ok when the step runs. My guess is that ProjService and CustService act on every invoice they get without checking that status first, so a rerun would go through the whole send path again. I still need to check their Run methods before I rely on that.

The outcome I want is that an invoice already Ok is treated as finished: Run returns true and nothing else happens. I prefer an early return on the status over relying on the access point to reject duplicates. The access point's answer differs by path. The customer path through Ibanity throws NotSupportedException, so a rerun there would probably flip a good invoice to Error. The project path would probably record a second payment. A check at the start of each step gives both services the same behaviour and keeps them away from the access point.

For the project test I add PINV-5, set to Ok, using the default document id so the access point would accept it if it were sent. The test then asserts that Run returns true, the status stays Ok, Payments("PINV-5") is empty, and the log still holds only the single TALDETOR0145 line, so the skip writes nothing. For the customer test I add INV-7 with a fresh GUID document id and status Ok. If it were sent, it would probably take the same refusing path as the Ibanity invoice and return false. A true result with the status still Ok shows that it was skipped. The existing checks on the first two log lines stay as they are.

Both test names need to change to describe the new case. The related cleanup test elsewhere, which now rejects a negative history limit, is separate work and does not affect these steps.